Several card-table tests check the wrong things or nothing at all. In Ba Cây, a seat's name and money sit directly on the seat, not inside its info button. So when a player leaves and the info button is hidden, their name can stay on screen, and no test notices. In Phom, a card that can be sent to two opponents' melds at once has no test showing that each meld gets its own send button and that each button sends the right meld. In Mậu Binh, the name of a special hand is never checked on the player's seat. The tests should cover all three.

The Ba Cây tests read a seat's name and money from paths like seat0/txtName and seat7/txtMoney. In the test scene those labels are direct children of the seat. The leave test already asserts that seat3/btnInfo is hidden after cid leaves. That check alone says nothing about whether "Cid" is still drawn, because the label does not hang under the info button. The real seat probably nests the name and money inside the info button, so hiding the button hides them too. The test layout should match that, so the tests check what a player would actually see.

The scene builder will move txtName and txtMoney under btnInfo. Every existing assertion then has to read seat*/btnInfo/txtName and seat*/btnInfo/txtMoney, including the invite test that reads ann's money after a command 201 update. I also want a stronger check on leaving. I could assert that the label's own GameObject is inactive, but that only tests one object. Instead I will assert that "\"Cid\"" no longer appears anywhere in Player.Screen(), which catches the name surviving in any form.

For Phom, the scene currently just deactivates the seat's btnGui. A single hidden object cannot give one send button per meld. I plan to make btnGui an asset through Engine.MakeAsset so the game can make as many copies as it needs. The new test sets up two opponents' melds: ann with [25,26,27] and cid with [28,32,36]. Bob's turn then comes with a sendablePhomList where card 24 fits both melds. The test checks that seat1/portShow/28 is shown, so cid's meld is displayed. It then clicks seat2/portShow/25 and expects an extension request with card 24, cards [25,26,27], command 20 and action 5. The important edge case is that the click must send only the meld it belongs to, not the other one and not the first in the list. How the click on that path reaches the send button is probably decided by where the game places each copy; I still need to look at that before relying on the path.

For Mậu Binh, objMauThau has no Image child in the test scene, so a special hand's name has nowhere to go. The scene builder will create an "Image" child with an Image component. The new test deals, then sends action 6 for cid with type "Sảnh rồng" and a money exchange. It expects the screen to contain seat1/objMauThau/Image with that image name. That pins down both the seat mapping and the hand name.

Some test-scene changes come along with this. In the Phom and Mậu Binh scenes, btnStart and timeStart start hidden, as the TLMN tests now assert for their own table. The Ba Cây draw button is hidden too. None of these is asserted in this file, but the layouts should stay consistent.

In short, the tests must pin down four things: name and money labels live under the info button; a departed player's name is gone from the whole screen; with two meld targets, each meld's button sends exactly its own meld; and a special Mậu Binh hand shows its name on the right seat.